The engine test suite has grown tests that pin incidental details rather than behaviour we rely on: a panel test that hard-codes the show animation's duration, an ad-parameter test that reaches a non-public constructor by reflection, and a settings test that checks every default flag at once. These break on harmless changes. Trim them down to what matters.

PanelShowRunsItsAnimation declares a nested Anim subclass of UIPanelAnimation that records the value passed to ShowAnimation. It registers it in UIController's panels at the SHOP slot, then expects ShowPanel to pass exactly 0.3f and ShowPanelInstantly to pass 0f, and expects the panel to become active. The exact 0.3f is a tuning value, not a contract. Making the assertion looser would still need the subclass hook, so I drop the test and the Anim class with it. I should check that nothing else in this file refers to Anim.

The same clean-up applies elsewhere. The ADParam test is the only user of the reflection BindingFlags constant, so that constant and the System.Reflection import go with it. The user-config test shrinks to one check: that NoAds starts false and is still true after the data path is reset. What remains must still build, and it should still pin that NoAds is saved at once.